In SameResultGenerationMultiplication, the local variable named `number` holds the largest factor allowed for the current difficulty. Its vague name makes the divisor filter hard to read. Give it a name that says it is a per-difficulty cap on factors. Behavior must not change.

Right now SameResultGenerationMultiplication declares `number = 10`. The switch on LevelDifficultLevel sets it to 10 for Easy and Medium, 15 for Hard and 20 for VeryHard. The divisor loop then skips any pair where the divisor or the quotient `key` is larger than it. The comment above the switch already says it "caps each factor by difficulty," but `number` says none of that. It reads like one more operand, which is confusing in a method that is already full of numbers such as `task.Result`, `divisor` and `key`. Renaming it to `maxFactor` lets the guard `divisor > maxFactor || key > maxFactor` explain itself.

This is only a rename. The default value, each switch case and the comparison stay the same, and a local variable has no references outside the method. The existing comment can stay. A test would check that for a given result and difficulty the generated multiplication pairs are the same as before, for example that under Hard no pair uses a factor larger than 15.